Selling all items of one star level in bulk pays too little when a bag entry is a stack. Each entry counts as a single item whatever its quantity. A stack of several items should pay for every unit held, at the same per-item price.

Today the bulk-sell payout in SellManyOC is (star + 1) * 70 * goodsList.Count. That counts rows, not items. Each DbGoods row carries a num field that holds the quantity, so a row with num of 3 pays the same as a single item. The fix is to add up (star + 1) * 70 * goods.num across goodsList. I could multiply by a precomputed total count, but a loop over the list is the simplest version and makes it clear that num is what counts. The per-item price stays the same. The coins are still credited before the equipment is cleared, so goodsList still holds the num values at that point.

A test should sell three rows with num 1 at one star and expect the same 630 as before. It should then sell one row with num 3 and expect 630 too, not 210. I should probably check that num is never 0 or negative for rows that get here. I should also check whether the single-item sell path has the same quantity gap.